The checks for whether a bar falls at market open or market close compare only hour and minute, and they use the 12-hour clock field. An afternoon close such as 4:00 PM therefore matches a 4:00 AM bar, and a morning open can match an evening bar. Bars should be flagged as open or close only when they fall at the actual time of day.

Right now both routines, the one for market open and the one for market close, do the same thing. They load the session time from dataHandler (GetMarketOpenTime or GetMarketCloseTime) into the calendar and read ILOGCalendar.HOUR and MINUTE. Then they load timestamps[barIndex] and compare the same two fields. HOUR is the 12-hour field, so it drops AM versus PM. Two timestamps twelve hours apart give equal values, and on intraday or round-the-clock data a bar at the wrong half of the day is treated as the open or close bar. The fix is to read HOUR_OF_DAY, the 0–23 field, in all four places: both the reference hour and the bar hour in both routines. If I changed only one side, the comparison would break outright.

I could add an AM_PM comparison alongside HOUR, but HOUR_OF_DAY says the same thing in one field and keeps the comparison readable. Midnight and noon are the cases to watch. With HOUR both read as 0, and with HOUR_OF_DAY they are 0 and 12. The surrounding IndexOutOfRangeException handling stays as it is. A test should pin down that a 16:00 close matches a 16:00 bar and does not match a 04:00 bar. A 09:30 open should likewise reject a 21:30 bar. It is probably worth checking whether other code in the project uses HOUR for time-of-day comparisons in the same way.